In the test driver, a "press" command leaves the key down for the frame that follows it. When a test presses the same key twice in a row, as menu tests do with "enter" or "downArrow", the second press is delayed or lost. Each press should register promptly and separately.

Right now the "press" case calls Keyboard.current.Press with the split key names and then advances exactly one EngineHost.Frame. The key goes down in that frame, but the release probably only lands on the next frame. That next frame is the first frame of whatever command comes after. If that command is another press of the same key, it starts while the key is still down, so the game sees no new down edge until later. The new menu tests lean on this pattern a lot, for example Press("enter"); Press("enter") to finish the typing and then move on, and repeated downArrow presses to walk a menu.

The simplest fix is to run one more frame inside "press": down in one frame, up in the next. Then every press is self-contained. I leave "hold", "release" and "type" as they are, since holding is meant to persist. The cost is one extra frame per press, which timing-based waits in tests should tolerate. A test should confirm that two back-to-back presses of the same key each trigger their action.